The mail message summary view model has fallen out of step with the libraries around it and needs to build and behave correctly again. It still refers to the old names for the folder option that decides whether a row shows the sender or the recipients, and for the client flag that marks a message as carrying calendar content. It also runs into ambiguous references to the highlights interface and the search keyword helper. The factory that creates these view models doesn't pass a highlights argument. The message list should again show the right people per folder and a correct calendar indicator.

Today the constructor sets Title from the folder options. When the old "view sent folder" flag is set, Title is SenderCache, and otherwise it is ToCache. The highlight block makes the same choice to decide whether it asks the highlights source for "from" or "to" keywords. HasCalendar checks ClientFlags for ContainsInvite. These flag names probably no longer match what FolderOptions and ClientFlags define. I'll switch to ShowSenders and ContainsCalendar. The meaning stays as it was: one flag means the row shows the sender, the other means the message carries calendar data. The existing comment also needs updating so it names the right option.

I need OfficeSuite.Mail.Wpf.Utils in this file. That namespace probably brings in a second SearchKeywordsUtils, and perhaps a second ISupportHighlights, next to the Organizer ones. For the helper I'll add a using alias that pins SearchKeywordsUtils to OfficeSuite.Mail.Core, so the GetMatches call stays readable. For the constructor parameter I'll spell out OfficeSuite.Organizer.Wpf.ViewModels.ISupportHighlights, since it appears only once. The other Mail.Wpf.Core file gets a matching alias for the same reason. I could drop one of the usings instead, but the rest of the file probably still needs both namespaces.

The constructor takes a highlights parameter, and the factory calls don't supply it. Both factory methods, the batch Select and the single Create, will pass null. That works because every use of highlights in the matching code goes through the null-conditional operator. With no highlights source, GetMatches receives a null collection. I still need to check that GetMatches tolerates null and returns no matches rather than throwing. Other callers of this constructor may need the same argument and should be checked too.

Tests should cover three things. Title should equal SenderCache exactly when the sender-showing option is set, and ToCache otherwise. The title highlight should use the "from" keywords in the first case and "to" in the second. HasCalendar should follow the calendar client flag. A factory-built view model with null highlights should also construct without error.